In two places in the presentation commands, the value read from the "lock pane content on save" setting (IsPaneContentLockedOnSave) is stored in a local named wasSplit. The name suggests a past split state, which makes the locking condition confusing and easy to misread. The local should be named after what it holds, with behaviour unchanged.

In both methods the code reads CommandContext.AppSettings.Presentation.IsPaneContentLockedOnSave into a local called wasSplit. It then computes needsSplit as isSplit && (isLocked || wasSplit). The comment in the first method already says locking applies when the view is split and either a pane is locked or "the setting asks for locking on save". So the local is a user preference about locking, not a record that the view was split before. The wrong name invites someone to "fix" the condition as if it tracked history, or to mix it up with isSplit.

I'll rename it to lockOnSave in both places and change nothing else, so the boolean expression and the later needsSplit && !isLocked branch behave exactly as before. The value is only used in the needsSplit line within each method, but I'll still search each method for any other use of the old name before compiling. No tests change because behaviour is identical. Existing tests of the save and lock paths should keep passing.